The earthquake game test assumes the quake interval counts game steps, so it waits for the forecast warning under the HUD's fastest speed with a short budget. The quake interval now counts real time, which makes that wait wrong. The test should wait for the warning at normal clock speed, within a budget that fits real time. Then it should go on to check refuge, saving and the reward as it does today.

Right now Earthquake() waits for an EarthquakeWarning to appear by calling Run(..., 20000). The comment above it says the interval counts the game's step, so the fastest HUD speed brings the forecast four times as soon. The interval counts real time now, so speeding up the clock no longer pulls the warning forward. It only pushes the game date on, probably far enough that the month's exam stops the clock before any warning comes. So I plan to set the clock to normal speed first, by clicking "Speed1" under the main panel's "TimeControl". Then I wait with Play.Until and a much larger budget of 150000, since the warning now needs real time to pass. My guess is the warning lands somewhere in the fourth day.

I'm keeping the failure message that prints GameDateTime, because the date is exactly what I need when the warning shows up late or never. The comment at the top of the method should also say "real time", so the spec matches. The later checks stay as they are: refuge, saving blocked while isEarthquaking, and the money reward. The test should pin down that the warning arrives at normal speed before the exam stops the clock.